Removing several selected contacts at once leaves the wrong check marks: only the item that started the removal gets unchecked, not each removed contact. Some contact rows also seem not to react when the multi-selection changes. Selection state should stay consistent in both cases.

When `RemoveContacts` succeeds on `_contactCreator.SelectedItems`, the loop walks the selected items but discards each one and sets `Contact.IsChecked = false` on this view model's own contact every time. The other selected contacts keep their checked state, so the selection looks stale after a bulk removal. The fix is to name the loop variable and clear `IsChecked` on each item. One thing still needs a look: if `RemoveContacts` itself changes `SelectedItems`, iterating over it afterwards could skip items or fail.

In the constructor, the `OnMultiSelectedChanged` subscription through `WeakEventManagerHelper.AddHandler` is the last statement. It comes after the `DbContactDetailManager` lookup and the `MergeText` assignment. If that code returns early or throws, which is probably the case for some contacts, the row never listens for multi-select changes. I'll move the subscription up to run right after the phone text is set, before any database work. A test should remove several selected contacts and check that every one ends up unchecked, and check that a row whose detail lookup fails still reacts to `OnMultiSelectedChanged`.